When devices are shifted between columns, the recorded move history gives wrong destination points: the target column is offset by an extra amount, so whatever consumes those moves sees items going to the wrong place. Separately, checking whether a device fits into a slot crashes when the column has no row array yet, instead of answering cleanly.

In the loop that relocates nodes, each node's LocationHint is set to new Point(c, i), but the entry added to itemsMoved records the destination as c + toAdd. That disagrees with the hint just assigned, and the comment itself says the destination adds toAdd to the current index c. So the move log points at a column that is off by toAdd. I'll record new Point(c, i) so the move entry matches the hint, keep the source as c - 1, and correct the comment. A test should shift nodes and assert that every itemsMoved destination equals that node's LocationHint.

DeviceFitsInSlot reads _venueElementColumns[column].Length without checking for null, so a null column throws a NullReferenceException. I'll guard the row check so a null column skips it rather than returning false. A null column probably means the slot is unused, though I still need to check that the code after this guard copes with a null column. A test should call it on a null column and expect no exception.